Clicking fire again on the deagle, m14, m40 or super90 before its shot cooldown ends can still spend another round. Each single-shot weapon should ignore clicks until its cooldown passes, so fire rate follows the weapon and not how fast the player clicks.

Atirando guards on atirando, reloading and magazine, sets atirando, calls Magazine, plays the shooting clip and clears atirando after its WaitForSeconds. That is 1.0 seconds for the deagle, m40 and super90 and 0.25 seconds for the m14. Rapid clicks still seem to get through, so something else probably clears or reuses atirando during the cooldown, perhaps the fire or reload handling. That still needs a look. Rather than untangle every use of that shared flag, I want a separate flag, esperando, that only this coroutine sets and clears around the wait. The guard then checks it too.

The same fix goes into all four weapon scripts. The test should check that a second immediate click leaves the shell count at rounds minus one. Emptying the magazine should take one wait of the weapon's cooldown before each click, with exactly rounds fire sounds.